When two cache providers point at the same S3 server but use different buckets, only the first one gets its bucket created. Every later provider reuses the shared client and never checks its own bucket, so it writes to a bucket that may not exist. If the listing comes back without a bucket list, creation is skipped as well. A provider whose bucket creation fails should also fail again on a second Init instead of looking initialised. Every provider should end Init with its own bucket in place, or with a clear error.

Right now Init looks up `CacheProvider<T>.SharedConnections` by the first server URL. If an entry exists, it assigns it straight to `client` and moves on. The list-and-create step sits only inside the branch that builds a new `AmazonS3Client`. So the bucket check runs once per server URL, not once per provider. A second provider on the same server with bucket "othercache" is never compared against the listing, and its bucket is never created.

The condition is also too narrow. `ListBucketsAsync().Result?.Buckets?.Any(...) == false` is only true when a non-null list has no match. A null response or a null `Buckets` gives null, which is not false, so creation is skipped. Also, `client` is assigned before the bucket is confirmed. When `PutBucketAsync` throws and Init raises `ApplicationException`, the field already holds a client. A second call also finds the URL in `SharedConnections` and skips the check, so it would probably not throw again and the provider would look ready.

My plan is to resolve the client into a local `s3Client`, taken from the shared map or created and added to it. After that, every provider runs the bucket check, whichever path supplied the client. I'll flip the test to `!= true`, so a missing match, an empty list and a null list all lead to creation. Only after the bucket exists, or was created, do I assign `client = s3Client`. I considered moving the bucket check into a separate method, or tracking per-bucket state in the shared map. Both add more than this needs. The lock already stops two providers from racing to create a client for the same URL, and running one listing per Init is cheap. The client stays in `SharedConnections` even when creation fails. I think that is fine, because the connection itself is valid and the next Init reuses it.

Edge cases: a provider that shares a client with one whose bucket already exists just sees its own name in the listing and skips creation. An invalid bucket name makes `PutBucketAsync` fail every time, so each Init should throw. A null listing now tries creation. If the bucket really exists, S3 may answer with an error, and that would surface as the fatal log and the exception. I should check whether Init returns early when `client` is already set. The retry behaviour depends on `client` staying null after a failure.

The test should build a provider with a name like "ab" that cannot be created and assert that `Init` throws `ApplicationException` on two calls in a row. It should then create two providers on the same servers with different bucket names, "My_Cache.1" and "Other_Cache". It should assert that both normalized buckets, "mycache1" and "othercache", show up in the listing and that the first provider's timer is enabled.